The menu job tests set and read game save flags by bare slot numbers: 13, 20, 28, 15, 16, 8, 9, 10 and 24. A reader cannot tell which story demo, tutorial, daily-bonus or clear state a test is arranging or checking without looking the numbers up. A renumbered or mistyped slot would only surface as a confusing assertion failure. I want these tests to refer to each flag by its meaningful name from the game's own flag definitions, as the stage job tests and the shared menu setup are also doing. The tests' behaviour must stay exactly the same.

Right now the menu tests call `GlobalObject.SetFlag` and `GlobalObject.GetFlag` with integer literals. The area-list test sets flag 13 to 2 and then expects it back at 0 after "wait 0.6". The options test seeds flags 20 and 28. The daily bonus test clears flag 15 and later expects flag 16 to be 1. The tutorial walk-through sets 8 and 9, and later 10 and 24, to bring up the first-get and first-clear windows. Each number stands for a specific piece of game state, but the test text does not say which one.

The game already has names for these slots, though they are spread over more than one definition. Some sit in `MenuControl.FlagMemory`: the story demo, the Hoshikui fatigue and area-clear markers, the Hoshikui and costume gets, and the first boss clear. The daily bonus day and total sit in `GlobalObject.eFLAG`. First stage clear sits in `GlobalObject.EFlag`. I want each test to use the name the menu code itself probably uses for the same slot. That way a test reads like the behaviour it drives, and a reader can search from the test straight to the code that consumes the flag.

The calls differ in form. `FlagMemory` members go straight into `SetFlag`/`GetFlag` without a cast. So either they are plain int constants or there is an overload that takes them; I still need to look at `FlagMemory` to be sure before relying on it. The `eFLAG` and `EFlag` members are enums and need an explicit `(int)` cast. I could add a typed overload or a local alias to hide the casts. The stage tests use a `Flag` alias for `EFlag`, but this file mixes three sources, so one alias would not cover it. Keeping the casts inline is the smaller step and changes no production code.

The main risk is a wrong mapping. Every name has to resolve to the same slot number the literal had. Otherwise a test would quietly start arranging different state and might still pass, or fail for the wrong reason. I need to check each member's value: `eStoryDemo13` against 13, `eGetHoshikuiPlayFatigues` against 20, `eClear1st4AriaAnd12` against 28, `eFLAG_DAILY_BONUS_DAY` against 15, `eFLAG_DAILY_BONUS_TOTAL` against 16, `eGetHoshikui` against 8, `eGetCostume` against 9, `eFlag_FirstStageClear` against 10, and `eFirstBoosClear` against 24. Some names look misspelled, such as "Aria" and "Boos". I use them as they are rather than renaming them in passing.

The same cleanup reaches other test code. The shared `Play.Menu` setup seeds the daily bonus day with the literal 15, so it should use the `eFLAG_DAILY_BONUS_DAY` name. The stage tests should name the tutorial flags 1, 2 and 23 through `EFlag`. I leave the checks on flag 6 alone for now, both in the tutorial test and in `Play`, and likewise flag 25 in `Play`. I have not confirmed which named member those slots map to, and a guess would be worse than the number.

No new test is needed, because the assertions stay the same and only the way flags are named changes. What the existing tests must still pin down is that the story demo flag resets to 0 after the menu's entry wait. The daily bonus must grant once per day, restart its streak after a gap, and leave the total at 1. The first-get and first-clear flags must still bring up their tutorial windows in order. Even if every test passes unchanged, the mapping still has to be checked against each member's value. A failure would point to a name that resolves to the wrong slot.